When an imported department line has a non-numeric scale or department pair in its first four characters (letters, or blanks from a short line), the import dies with an unhandled FormatException. It should fail through the normal ImportarException rejection, not crash the run. Numeric codes must keep matching the department dictionary with leading zeros dropped ("03" as "3"). The department business object that loads the dictionary is also never disposed, so it should be released after use.

Right now the scale and department codes are read as two-character slices of the padded line and passed straight to Convert.ToInt32, then back to string. The round trip exists so "03" becomes "3" and matches the dictionary keys. But any pair that isn't digits, including the spaces PadRight adds when the second department is missing, throws FormatException. The surrounding catch only handles ImportarException, so the error escapes. I'll keep the raw slice and only swap in the integer's string form when int.TryParse succeeds. A bad pair stays as read and should fail the existence checks that follow, so the line gets rejected the normal way. I'm not wrapping Convert.ToInt32 in a try/catch because TryParse states the intent directly and avoids using exceptions for ordinary bad input. Leading-zero stripping for valid input stays the same, and so does the Remove(2, 2) step that keeps the scale prefix for the next call.

Separately, the DepartamentoNegocio created to fill ListaDeDepartamentos is never disposed, so I'll put it in a using block. That assumes it implements IDisposable, which I should confirm. The MGV7 importer has the same two problems and gets the same fix. Tests should cover "010305" resolving to scale "1" and department "3", a non-digit pair producing the rejection path rather than a FormatException, and a line shorter than four characters.